The mission lock view shows its "stars required" marker the wrong way round. The marker appears only once the player has more stars than the level needs, and the lock shows otherwise. It should show while the player still has fewer stars than required, so players can see what they need to unlock a level.

In MissionLockView.Setup, _required is turned on when level.ReqStars is positive and ReqStars is less than DataStorage.Player.ALevelStars. That means the marker appears only once the player already exceeds the requirement. Because _lock's visibility is the negation of _required.activeSelf, a player who hasn't reached the requirement sees the plain lock with no star count, and one who has passed it sees the requirement. The comparison is simply inverted. The doc comment on Setup even calls this "unlike the current view", which describes a mismatch, not intent.

The smallest fix is to flip the comparison to ReqStars > ALevelStars and leave the lock tied to the marker's active state. Keeping that derivation means the two can never disagree. I'll also reword the comment to say the view now matches the current one.

Edge cases for a test. When stars exactly equal the requirement, neither the old condition nor the new one is true, so the marker stays hidden and the lock shows. When ReqStars is zero, the marker stays hidden. When the player has fewer stars, the marker shows with the ReqStars text.